Starting the game scene directly, without first going through the selection scene, throws errors. Start tries to reload the selection level but then keeps running its setup with missing objects, and FixedUpdate dereferences a path script that was never assigned. The scene should hand off to the selection level cleanly, without a burst of exceptions.

In Start, the coroutine checks for an object tagged "neu_Selection". If there is none, it calls Application.LoadLevel(1), but it does not stop there. It carries on past the else to FindWithTag("neu_Selection") and the rest of setup, all of which assume the selection data exists. LoadLevel does not stop the current frame's code, so everything after it runs against null. Meanwhile FixedUpdate keeps firing until the level switch finishes, and it reads pathDummyScript.getNormalizedTime(levelPath) while pathDummyScript is probably still unassigned, because setup never got that far.

I'll wrap the LoadLevel branch in braces and add yield break, which is how you leave an IEnumerator Start early. In FixedUpdate I'll return at the top when pathDummyScript is null. I'm guarding only that field, not each later use, because it is the thing whose setup never happened. Other per-frame methods, such as Update, probably read the same half-initialised state and still need a look. A test should open the game scene with no selection object present and check that it moves to level 1 without logging any exceptions.